The info line in this HUD keeps its own copy of the mob and item name tables, separate from the one the RPG HUD uses. The two lists can drift apart, so the same mob or item may be labelled differently depending on which screen the player looks at. The info line should show the same names the RPG HUD shows, so there is only one place to maintain them. It should keep this HUD's all-capitals look even if the shared names are written in mixed case.

Right now the cell-info code in UIManager builds its text from two private static arrays, mobNames and itemNames. They are written in capitals, for example "BASIC", "DRAGON", "GOLD KEY", "TELEPORTER" and "SIGN". For a mob on the tracked cell, the text is built from the mob type plus the live GlobalData values. For an item, it is looked up by index after a bounds check against itemNames.Length. The RPG HUD probably has its own name lists. Keeping two copies means any rename or new entry has to be made twice, and I expect they already differ in places.

I'll remove the local arrays and read UIManagerRPG.mobNames and UIManagerRPG.itemNames instead. Those fields need to be static and reachable from here, and I still need to confirm that in UIManagerRPG. I also need to check that their order matches the type and item ids used here, such as the repeated "HIDDEN", "TRAP" and "TELEPORTER" slots. The item bounds check stays but now tests the shared array's length, so an index past its end still leaves info unchanged. The mob lookup has no bounds check, so the shared mobNames must cover every MOB_TYPE.

The shared names may be in mixed case, so I'll upper-case the whole info string with ToUpperInvariant when writing it. The invariant form avoids culture-specific casing surprises. This also upper-cases the empty or default text, which is harmless as long as info is never null, and that needs a check. A test should show that a known mob and a known item give this HUD's capitalised form of the RPG HUD names. It should also show that an out-of-range item index writes the fallback text.